Monsters in story battles never come out elite or rainbow, even though the battle screen shows elite and rainbow chances once PvP is unlocked. Wild monsters without an inborn bonus should roll those chances in regular story levels, so that a caught monster can be golden or rainbow as promised.

When an enemy monster is set up, it looks up its MonsterData and calls tryGetInbornModificator with the spawn data. That only applies a bonus the data already carries. Nothing ever rolls the level's curRainbowChance or curEliteChance, so the displayed odds do nothing. I want the roll to happen right after tryGetInbornModificator, and only when the monster has no inborn modifier yet, so an authored bonus is never overwritten. The conditions should match where the battle shows these chances: the level's mapLevel.sector_type is "Sector", it is not an evo location, and PvPUnlockLevel is completed.

Rainbow is rolled first because it is the rarer, better outcome. Rainbow gets a modifier at maxInbornModifier with type RAINBOW. Elite comes from CreateFullMegaEvolveInbornModifier(false, true, false), which I expect gives a GOLD modifier. I still need to check what those flags mean. The capture-net test should set the PvP level as completed and seed UnityEngine.Random so the imp rolls elite and then fails its capture roll. It should then assert the "Golden monster" label, the tooltip text, and GOLD type in the backpack after Next.